The webshop order import keeps a shared invoice buffer with flushes inside and after the loop. That makes it look like invoices are stored in a batch, yet the numbering relies on each one being stored before the next is numbered. The code should show per-order storage plainly, with no change in behaviour.

The loop over orders adds the approved order's invoice to `verwerk`. At the end of every iteration it inserts the buffer through `Administratie.Facturen.Insert` when it is non-empty, then clears it. So the buffer never holds more than one invoice. The block after the loop can never find anything, because the last iteration has already flushed and cleared the buffer. The comment in the approved branch says each order must be stored before the next is numbered. The buffer suggests batching, and someone could easily "optimise" it into a real batch and break the numbering. I'll drop the buffer and insert `new FactuurCollection(fact)` right in the `Goedgekeurd` case.

This relies on FactuurCollection having a constructor that takes a single invoice, which I still need to confirm. Rejected orders still only get their status set and insert nothing, and `count` still goes up for every order. A test should import several approved orders mixed with rejected ones. It should check that each approved order gets a distinct, increasing number and that rejected orders create no invoice.